In the online tests, every test that sets up a face-to-face room first logs both players into the lobby with their own accounts, in two separate steps, and only then calls the shared room-making helper. The helper's comment says A and B start as players, but it does not say they must already be in the lobby. Callers have to remember that order. I want setting up two new players and joining them into one room to be a single step, so the room tests stay short and cannot skip the lobby login.

Today MakeAndJoinARoom(a, b) expects both hosts to be sitting in the lobby already. Each of its callers therefore runs ToLobby(a, …) and ToLobby(b, …) first, each with its own pair of account names ("racer25"/"racer26" in one test, "racer27"/"racer28" in the other). The helper then goes on with ToFaceToFace(a), creates the room, checks the ticket flow, and has B join by the id it reads. The two lobby calls are a precondition that every caller has to repeat, and nothing enforces it.

I'm moving those two ToLobby calls inside the helper and adding two string parameters for the account names. The names must stay per test, because each test uses distinct accounts, probably so that server-side state does not clash between tests. That is why the names become arguments and are not fixed inside the helper. Order matters: A must reach the lobby before B, just as in the current callers, and both must come before ToFaceToFace(a). I'll also reword the comment to say the helper starts from two new players.

Both existing callers change to the four-argument form and drop their own ToLobby lines. Everything after the helper call stays as it is: the name comparison in the ready test, and the back-button "房间不存在" check in the other. No behaviour under test changes. If both tests still pass, the refactor is sound.